The shared admin enums now use fuller, more readable member names. AdminLanguage uses French, German, Italian, Spanish, British, Polish and English. The player data types carry a Ply_ prefix, and names such as Profile, User, Agency, ExternalEmbed and AdminDataProvider.Dranelio replace the old ones. The factory helper and the admin factories still use the old names, so the admin layer no longer builds. Every reference needs to move to the new names. Behaviour must not change: each data type, language and element type must map to the same factory, searchable or flag as it does now.

Right now the helper switches over enum members that no longer exist under those names. The language check returns true for FR, DE, IT, ES, UK and PL and false for everything else. The factory lookup maps PlayerFamily, PlayerProduct, PlayerStream and the other Player* types to their factories. It returns null for any type it does not list. The live comment switch throws for an element type it does not know. The searchable builder creates one searchable per data type, including EquinoxeProfile. None of this logic is wrong. The problem is only that the identifiers in the enum definitions changed, so every case label referring to an old name fails to compile.

The fix is a rename of each case label to its new member, keeping the same target. Some renames need a careful one-to-one check. UK becomes British. PlayerProductGroup and PlayerProductGroupChild become Ply_PrdGroup and Ply_PrdGroupChild. Embed becomes ExternalEmbed and still returns the AdminLiveCommentEmbed factory. EquinoxeProfile becomes Profile and still builds AdminEquinoxeProfileSearchable. PlayerBroadcaster becomes Ply_BroadcastingTemplate and PlayerCable becomes Ply_CableOperator. The new names now match the factory and searchable names they map to. The comments that explain the old mismatch still use PlayerBroadcaster and PlayerCable, so they probably deserve another look.

I could add aliases or obsolete members to the enums to keep the old names compiling. That would leave two names for each value and make switch statements ambiguous: duplicate case values would not compile. It is cleaner to update every caller to the single new name. That is also why I am not touching the factory names like AdminPlayerFamilyF or the searchable classes. Only the enum side changed.

The same rename runs through the other admin factories. AdminLanguage.EN becomes English in the standing save and in the English name lookups. AdminDataType.AdminUser becomes User and AdminAgency becomes Agency. MatchType.IndividualMatch and TeamMatch become Player and Team, and StandingTemplate.Point becomes Points. VideoStatus.ToEncode becomes CompressionAsked, HighlightType.NoOne becomes None, and AdminDataProvider.Netsport becomes Dranelio. Database.SPORTING_NODE becomes Services. Some of these matter more than a compile error. The type and template are cast to int and sent as @TYPE_NU and @STT_ID. The source language goes out as @LAN_ID. GetTypeString builds stored procedure parameter names from the data type. So I need to confirm that the renamed members keep their underlying integer values and that GetTypeString still returns the same strings. Otherwise the database would receive different values or parameter names with no compile error to warn me. The Database.Services change should also still point at the same connection.

Edge cases sit in the fall-through paths. A data type missing from the factory switch must still yield null. An unlisted element type must still throw. Renaming must not drop or duplicate a case, since the compiler would catch a duplicate value but not a missing one. I will count the cases before and after in each switch. Anything else in the project that switches on these enums or parses them by name also needs checking. If any enum is serialized or parsed by its name, the name change would alter stored or exchanged text.

Tests should pin down the mapping rather than the names. For each AdminDataType, the factory lookup and the searchable builder should return the same concrete type as before, and Ply_BroadcastingTemplate and Ply_CableOperator should reach the matching factories. The language check should return true for exactly the six languages and false for English and the rest. An unknown element type should still throw, and an unmapped data type should still give null. A further test should assert the integer values of the renamed members that are cast into query parameters.